The rendering view's designer code does not compile. It still creates and declares the palette label and the "views more" button as LanteVia.PaletteLabel and LanteVia.ViewMoreButton, but those controls are now in the LanteVia.Vue.RenderingViews namespace. The form needs to build again and open in the designer with the same controls and the same behaviour.

The designer-generated InitializeComponent builds _paletteLabel and _viewsMoreButton with fully qualified names under the root LanteVia namespace, and the field declaration for _paletteLabel uses the same root name. These custom controls probably now live in LanteVia.Vue.RenderingViews, the same namespace as this form, so the old names no longer resolve. This is part of a wider cleanup: other files drop using directives for namespaces such as LanteVia.Data, LanteVia.UI, LanteVia.Model and LanteVia.Tools.Import, and another designer file moves an enum reference from an unclear JalnoRia prefix to LanteVia.EXPOSITION_TRACKBAR_MANIP.

I could shorten the names to PaletteLabel and ViewMoreButton, since the form sits in that namespace. But designer files always write full names, and the designer would write them back the next time it saves. So I keep them fully qualified and just point them at LanteVia.Vue.RenderingViews. The _viewsMoreButton field declaration is further down than the lines I edit, so I still need to check that its type matches the construction. Otherwise the file will still fail to compile. Properties set on the two controls stay as they are. The test is that the project builds and that the form opens in the designer, showing the palette label and the views-more button where they were before.